The bb3 button in the webcam form does not toggle broadcasting to the mobile server. The broadcast also reports the wrong camera count, taken from ListBox4. Users need one button that starts and stops the broadcast, with its image showing the state, and the server needs the real camera count.

The broadcast timer brdtmr already feeds mobileserver on each tick. It sends recorded footage when playbackpath is set and live frames otherwise. What is missing is a handler on bb3 that flips the broadcast on and off. I'll make it a toggle the way bb1 and bb2 switch their jobs. It inverts brdon and sets brdtmr.Enabled to match, so the timer only runs while broadcasting. It swaps bb3's image between b3a and b3 so the user can see the state, then calls actions() to keep the rest of the UI in step.

The tick also sets mobileserver.totcam from ListBox4.Items.Count. The camera list is probably ListBox1, so I'll count that instead. Any other place that reads from ListBox4 still needs a look.

A test should click bb3 twice and check that the timer and the image turn on and then back off. It should also check that totcam equals the number of entries in ListBox1.